The PE074 page, which builds the Mod. RF3 funds request report and its QR code, takes the first or last three characters of funding-source codes with bare Left and Right calls. Inside this page class those names probably bind to something other than the Visual Basic string functions, so the code either fails to build or cannot be trusted to cut the codes correctly. Both parts of the PE074 class should build cleanly and keep producing the same three-character FF keys, the same M017/M096 choice and the same printed FF field.

Right now PE074 fills a Dictionary(Of String, Double) keyed on the first three characters of each funding-source code. It adds the FF_111, FF_113, FF_119 and FF_121 prefixes with Add, sums FF_123 into an existing key or adds it, and passes the 129, 153, 243, 282 and 288 prefixes through CheckValoresParaQRCode. It then sets SN to "M096" only when R2 is above zero and the FF_123 code ends in "096". In three report branches it prints the FF formula field as the first three characters of FF when Ano is before 2021, and the full code otherwise. All of this relies on unqualified Left and Right.

The trouble is name lookup. PE074 is a page or form class, and members of the class and its base types are searched before module functions brought in through the Microsoft.VisualBasic namespace. If the class or a base type has a member called Left or Right, which is likely, the compiler binds to that member instead of the string function. The call then fails to compile, or it quietly means something else. The other partial file of PE074 has the same pattern with DicionarioFF, CodigoRubrica and T123, so both files have to change together, or the class still will not build.

I will qualify every call as Strings.Left and Strings.Right. That names the exact function the code always meant and changes nothing else. I could write Substring(0, 3) instead, but Substring throws when the string is shorter than three characters or is Nothing. Strings.Left returns the whole string in the first case and an empty string in the second, so switching would add new failure paths. A file-level import alias would also work, but it hides the fix away from the call sites that need it. The fully qualified Microsoft.VisualBasic.Strings form works too, but it is longer than it needs to be. Qualifying with Strings keeps each line readable and behaviour identical.

On edge cases: the FFService getters are declared As String but return integer literals, so they arrive as strings like "113" and the three-character cut leaves them unchanged. FF in the report branches goes into Strings.Left through implicit conversion, just as it did into Left, so Option Strict behaviour does not change. The comment saying Add throws on duplicate prefixes stays true, because the keys are the same as before. The FF_123 ContainsKey/Add branch also still decides the same way.

Beyond these two files, other callers of bare Left or Right inside PE074 or related page classes probably need the same look. Mid is used nearby for NumMes, so I should check whether it meets the same shadowing problem, though I expect it does not. The PE074 class should compile with no leftover ambiguous calls.

A test should pin down the dictionary keys: "111", "113", "119", "121", with the FF_123 amount summed into an existing key when prefixes collide. It should cover the M096 choice, meaning "M096" only when R2 (or T123) is positive and the FF_123 code ends in "096", and "M017" otherwise. It should also check the FF formula text, which is three characters for Ano below 2021 and the full code from 2021 on. A short-string or Nothing input to the prefix cut should return without throwing.